Three business-license behaviours have no tests. When a process state asks for professional licenses, each license contact should get exactly one contractor's license, carrying the license's number and expiry, and a second run should add nothing. When an application starts, the license should get only the detail types marked as shown at start, and only those whose add-on formula agrees. When a user collects unpaid fees to pay, only fees on licenses whose type and status that user may pay for should come back. Without tests, any of these can break unnoticed.

The test class already covers many workflow steps with small builders that create types, states, licenses, fees and reviews, then assert on database counts. There is nothing yet for professional-license creation from a process state, for start-of-application details, or for the access-filtered unpaid fee list. I'm filling those gaps in the same style instead of starting a new fixture. That keeps setup short and the assertions direct.

For professional licenses I set up a license type and a contractor license type with a known code. I add a state with AddLicenseForLicensedProfessional switched on and ProfessionalLicenseType pointing at that type. I give the license an expiry of 2030-06-30. Then I attach two license contacts, each with its own identity and contact. I call AddLicensedProfessionalLicenses twice, each time on a freshly loaded license, so the second call sees what the first one stored. Loading fresh matters. Reusing the in-memory object could hide duplicates that only show up against stored data. For each identity the assertion is exactly one row in Resources.CONTRLIC with the license number, the pro type code and the expiry date. The date is matched with a LIKE prefix, because how the column stores time is something I would still need to check. A count of one per identity covers both one-per-contact and no duplicate on the rerun.

Start details need detail types, and there is no builder for them yet. I'll add a small private helper next to the review-type one. It sets the license type, the description and the shown-at-start flag, then adds the record. Three detail types cover the cases. One is shown at start with no condition. One is shown at start but has an add-on formula returning false, built with the existing Formula helper. One is not shown at start. After calling AddStartLicenseDetails on a loaded license, exactly one detail should remain, and its LicenseDetailTypeKey must equal the plain shown type's key. This checks both filters, the flag and the formula, in one test. The task mentions "no add-on state". How that is decided is probably inside AddStartLicenseDetails, and the helper leaves any state link unset, so the shown types should qualify.

For the unpaid fee list I need two license types, both linked to an "Active" status. Each gets one license and one fee. The license numbers share a prefix so one LIKE filter picks up both. The paying user is a new UserInfo granted the application-type path for only one type, plus the Pay Fees path for status Active. I create the LicenseApplication through ServerApplication.NewComponent with that user, so the access checks apply to the caller, not to the test's default user. GetUnpaidFeesInterface is called with the license filter and an empty fee filter. The result should hold one fee, the one on the permitted type.

Edge cases worth keeping in mind: the fee amounts differ (12 and 7) so a mix-up is easier to spot when debugging. The second license is really filtered by type access, since its status grant is the same. That isolates the type check. I am not testing status denial here. That would need another pair of licenses, and it can come later.

Nothing in production code changes for this. The tests must compile against the existing interfaces: IContractorLicenseType, IIdentity, IContact, LicenseContact, LicenseDetailType and IFeeCollection. If any property I set, such as IsShownInStartApplication or AddOnConditionFormula, is named differently, I'll adjust the tests, not the code.